Exporting with a list of layers to force printable has a bug. A layer in that list that was already printable ends up not printable after the export. Only layers the export actually switched on should be switched back off. It should behave the same through both the client and server libraries.

Today both the client and server export paths loop over the requested layer names. For each name they find the layer, set Printable to true and record its name. After the export, every recorded layer gets Printable set back to false. Recording happens whether or not the layer was printable to begin with, so a layer the user already had printable gets turned off. The client code even has a comment saying so. The fix is to record a layer only when it was not printable, and change it only then. I prefer this to saving and restoring every layer's prior state, because the existing list already carries the meaning "layers we changed". In the restore loop, the release call sits outside the null check, so a layer that is gone or renamed leads to releasing null. I'll move the release inside the check.

The test should name one hidden layer and one already printable layer in the export list, along with an unknown name. It should check three things: the hidden layer is printable during the export, it is not printable afterwards, and the layer that was already printable stays printable. Giving the second layer a name so it can be listed needs its own variable. The test runs for both libraries.